The Mvvm and Rendaro.Core assemblies carry default control styles. WPF finds them only if the compiled generic theme dictionary sits at themes/generic.baml inside each assembly's .g.resources. Nothing checks this today, so a moved or renamed theme file fails silently, and controls render without their templates. I want a check that fails when the theme is missing from either assembly.

WPF locates a library's default styles by theme key, and it reads them from the compiled resource stream named "<assembly>.g.resources", under the key "themes/generic.baml". If that entry is missing, nothing throws. The styles just never apply. That is why this needs a test rather than a runtime guard. Only these two assemblies need checking here, Mvvm and Rendaro.Core, so a theory with one InlineData per assembly fits better than two near-identical facts.

The test loads each assembly by name. It opens its manifest stream with ResourceReader, casts the entries to DictionaryEntry, and asserts that the keys contain "themes/generic.baml". The keys in that stream are lowercase, so the expected string has to be lowercase. The test class needs the System.Collections, Linq, Reflection and Resources usings. If the stream itself is missing, GetManifestResourceStream returns null and the ResourceReader constructor probably throws. That still fails the test, just less readably.